In the test helper's Instance class, Exec and Scalar each build their own SQLite connection to the mercator.db file and run the SQL in the same way. Any change to how the database is opened has to be made twice. I want that setup in one place, with behaviour unchanged.

Right now Exec and Scalar are almost line-for-line copies. Each builds a SqliteConnection from DataDir plus "mercator.db;Pooling=False", opens it, creates a command and sets CommandText. The only difference is the last step: Exec calls ExecuteNonQuery and drops the result, and Scalar returns ExecuteScalar. If someone later changes the connection string or adds a timeout, one copy can easily be missed. I'll move the shared steps into a private generic helper, run, which takes the SQL and a Func<SqliteCommand, T> for the final call. Exec and Scalar then become one-line expressions.

Exec still returns void. Its lambda returns the int from ExecuteNonQuery, and T is inferred as int, so that value is just discarded. Disposal order doesn't change, because the using declarations still close the command and then the connection after the delegate runs. Pooling stays off, so the file isn't held open afterwards. The existing tests that call Exec and Scalar should keep passing with no edits, and that is the check for this refactor.